The settings view model clutters many command and dialog calls with a trailing explicit null. Each RelayCommand construction, such as those for adding, removing and clearing custom mods, exporting and importing settings, clearing caches and checking for updates, passes null as its last argument. So do several AppDialog.Show confirmations. These nulls add nothing, because the callee's default already means the same thing, and they make the calls harder to read and inconsistent with the rest of the code. I want these calls written without the redundant argument and with no change in how any command or dialog behaves.

Today every command property in this view model builds a new RelayCommand and passes two arguments: the execute delegate and a literal null. This holds for the accent choice command, the four custom-mod commands, export and import of settings, marking news read, applying the test catalog, the five maintenance commands (clear cache, create report, open reports, open cache, check updates) and clearing the game cache. The confirmations in ClearAllCustomMods, ClearCache and ClearGameCache work the same way. Each calls AppDialog.Show with message, title, buttons and icon, and then one more null.

Those trailing nulls only restate a default. The code compiles with them, so both callees take a parameter in that position. For RelayCommand it is most likely the can-execute predicate, and for AppDialog.Show probably an owner window. I still need to open both declarations and confirm that each parameter is optional and defaults to null. If one of them has no default, the call would fail to compile. If the default is something other than null, for example a fallback owner, the calls would quietly behave differently. Either case would make this cleanup wrong as planned.

Overload resolution is the subtler risk. If RelayCommand has another constructor taking a single delegate, an Action with no parameter for example, then dropping the second argument could make the lambdas or the RemoveCustomMod method group bind differently or become ambiguous. With the explicit null, RemoveCustomMod resolves against the two-parameter constructor. Without it, it has to resolve cleanly against the one-argument form. AppDialog.Show raises the same question: a four-parameter overload with different behavior could take over once the fifth argument is gone. So I will check the declared constructors and overloads before relying on the compiler accepting the code.

I prefer dropping the arguments to the alternatives. Using named arguments such as canExecute: null would still spell out the default at every call site. Adding a separate one-argument constructor or Show overload would touch files I would rather leave alone, and it would widen the API surface when optional parameters already cover the case. I will not restructure the command properties either. They are expression-bodied and create a new instance on each access, and changing that is separate work that could alter binding behavior. This task is purely about the argument lists.

Within this file the edit reaches every RelayCommand construction and the three AppDialog.Show calls named above. Any call that passes a real can-execute predicate or a real owner must keep it, so I only remove literal nulls in the final position. The surrounding logic stays as it is: the string replacements building the confirmation messages, the comparison against MessageBoxResult.Yes, the early returns, and the _clearCacheRunning guard. Other files with the same pattern could get the same treatment later, but that is outside this change.

No behavior should change, so verification means confirming equivalence. The project has to build without new ambiguity errors. Each command should still report CanExecute as true and run its action, and RemoveCustomModCommand should still pass its parameter through to RemoveCustomMod. If there is a harness around AppDialog, a test should show the three confirmations still appear with the same title, buttons and icon, still abort on anything other than Yes, and still get the same owner they got before.